The private helper that builds the list of report templates has a misspelled name ("getReporteTemlates"), and it copies a list it already built just before returning it. The name should read correctly, and the needless extra copy should go, without changing what GetListWzorzec returns.

GetListWzorzec lazily fills _wzorce from a private helper whose name, getReporteTemlates, has two typos. In the non-old-report mode, the helper gathers DxReportAttribute entries whose DataType is DokumentHandlowy. It projects each TemplateType to a string, applies Distinct, and materializes the result with ToList. It then calls ToList again on that same list before returning, which allocates a second identical list for no reason.

I'll rename the method to getReportTemplates and update its one call site in GetListWzorzec. Because the method is private, probably nothing outside this class refers to it, but a quick search for the old name is still worth doing. In that branch I'll return the local list directly. The contents and order stay the same, because ToList on a List only copies it. The else branch for OldReportMode I leave untouched. A test should check that GetListWzorzec still returns the same distinct template names as before, and that it caches the result on the second call.